When the employee list is loaded for a payroll client, the returned employees come back without the workplace behind their workplace detail and without their withholding-tax (QST) data. Callers that show or process that information find it empty. Each returned employee should carry both.

The query over AMAMOLOMitarbeiter eagerly loads AMAMOLOMandantArbeitsstaetteDetail, language, group, department and more. It stops at the detail record, so the MandantArbeitsstaette that the detail points to is never loaded and stays null for anyone reading it afterwards. Employees that pass the filter are added to _dataReturn, but AMAMOMitarbeiterQST is never filled. Consumers of this list that need either piece of data probably see nothing.

For the workplace, a ThenInclude on the existing detail include is the natural fix: it rides on the same query and needs no extra round trip. The QST data I fill per kept employee through AMADBLOMitarbeiterQST.SelectOne with the context and AMAMIMitarbeiterID, after the _ignorieren check, so filtered-out employees cost no lookup. This is one query per returned employee; I accept that to reuse the existing selector's logic instead of repeating it in the include chain. If SelectOne returns null for employees without QST data, callers still need to handle that, and that is worth a look. A test should check that returned employees have MandantArbeitsstaette set through their detail and that AMAMOMitarbeiterQST matches what SelectOne returns for that ID.